Ashley's body dimensions and health ceiling are written as bare literals in many places. Her radius of .27, her standing height of 2.05, her crouched height of 1.3 and the 2400 upper bound on native health appear separately in the agent setup, the collision clearance, the client capsule and the state validation. If one of these values is tuned, some copies get missed, and the host and clients can then disagree about her size or reject valid state. Each value should be defined once, and all its uses should follow that single definition. Behaviour must stay exactly as it is today.

At the moment, the body separation check adds a literal .27 and a .025 skin to the player's radius, which is capped at 1.8. The nav agent setup assigns radius .27 and height 2.05. Elsewhere, BodyHeight, the crouch probes, the Clip routine and the client collider repeat 2.05, 1.3 and .27 on their own. The network state reader rejects any frame whose NativeHealth is above 2400, and this bound sits apart from the health logic that decides starting health. Nothing currently ties these copies together, so they can drift apart silently.

I'll point each body-size use at AshleyLocomotionRules: Radius, StandingHeight and CrouchingHeight. That type already holds Crouch and ActorFraction, so it is the natural home for the geometry those functions reason about. The health bound becomes AshleyHealth.Initial, on the assumption that the accepted maximum equals her starting health. I still need to confirm that Initial really is 2400; otherwise the validation would start dropping or accepting different frames. The .025 skin and the 1.8 radius cap appear in only a couple of places. I'll leave them as literals next to the comments that explain them rather than add more named values. The comments that mention .27, .595 and 1.3 m stay accurate as long as the constants keep those values.

The same file also needs one small cleanup. Position loses a throwaway local and returns hostRoot.transform.position directly. The other files get matching renames: playerSpace becomes elevator, the unclear directionValue and previousDuration in the crouch gait become localForward and stepDistance, and rendererCount, which actually holds an array, becomes renderers. The "no leader" sentinel moves from ulong.MaxValue to AshleyRules.NoLeader. That has to keep the same value, because anything that compares Leader against the raw max value, including peers reading synced state, would otherwise break. I should search for any remaining ulong.MaxValue comparisons on Leader.

Edge cases are mostly about equality. The health check uses a strict greater-than against the bound, so a frame with exactly the initial health must still be accepted. The crouch clearance probes must still test the standing height at the current position and both heights at the probe. Tests should pin the constants to .27, 2.05, 1.3 and 2400. They should check that a player of radius .3 is kept .595 away, and that a radius of 5 is clamped to 1.8. A state frame with NativeHealth equal to the initial value should parse, and one a single unit above should be dropped.